The belt-scrolling routine in Autowalk's fixed update is hard to read. Its working floats are called num through num5, so it is not clear which one is the per-frame step, which is the piece's wrapped local x, which is its width, and which is the position the transform is held back to. That makes the wrap formula and the one-step lag behind MovePosition hard to check or change with confidence. The locals should carry descriptive names, with behaviour exactly as it is today.

Each fixed step, the routine computes a base step of Time.fixedDeltaTime times 150. It scales that by speed and divides by localTransform.localScale.x. Then, for each of the two belt pieces, it does four things. It adds the step to the piece's local x. It wraps the result into roughly -0.5 to 0.5, using one floor expression when speed is negative and another otherwise. It sets the piece's x scale to twice the distance to the nearer end. Finally it writes the transform back one step behind and calls rigidbody.MovePosition to the world point of the wrapped x, so the rigidbody's motion carries riders along. All of this is hidden behind num, num2, num3, num4 and num5. The existing comments explain the intent, but the reader still has to match each comment to an anonymous variable.

I will rename in place. The base step becomes frameStep, the scaled step becomes localStep, the piece position becomes pieceX, the width becomes pieceWidth, and the held-back value becomes laggedX. I considered pulling the wrap or width math into helper methods, but that would change structure rather than only clarify it. It would also risk moving the order of the transform write relative to MovePosition, and that order is what the lag relies on. Plain renames keep every expression, comparison and call order identical.

Nothing outside this method refers to these locals, so no other code needs to change. Related renames of numbered locals in AmbienceVolumeChanger and TeslaGUISelectionBox follow the same idea. A test should confirm that behaviour is unchanged. For fixed speeds, both positive and negative, and belt scales, it should check that piece local x, the x scale and the rigidbody target positions match the old values across several steps, including steps where the wrap crosses ±0.5.